The AI's budget checks for levelling up buildings, upgrading walls, buying research and building on build sites all pass a bare `75u` as the spending priority. Nothing says what that number means. Replace it with a named priority level shared across these actions, so the intent is readable and can be changed in one place.

Right now `AiLevelUpBuildingAction` looks up the `MapEntityLevelDefinition` for the required level. It then returns `_budget.CanSpend(_team, levelDefinition.Requirements.Cost, 75u)`, combined with `CanLevelUpMapEntity(_mapEntity.Id).success`. The walls, research and build-site actions repeat that same literal `75u`. It is a magic number, and the only hints at its meaning are comments in the research and build-site actions saying it is shared by the budgeted actions. I want a named priority, `AiBudgetPriority.Level_75`, which lives in the `SongsOfConquest.Common.Ai.Adventure.Decision` namespace. That means each of these files needs the new using directive.

I am choosing a named priority over a per-file constant. A per-file constant would still scatter the value across four files, while one shared priority keeps them in step. How `CanSpend` treats the new argument still needs a look: the budget check should behave exactly as it did with `75u`. The short-circuit order stays the same, with the budget check first and the command check second. The comments in the research and build-site actions that mention `75u` should be reworded to name the new priority. A test should confirm that the same cost and team get the same `CanSpend` result as before.